The Settings rows for Slack and Microsoft still refer to status levels, source health states and Microsoft sign-in problems by names the core no longer uses. Those names have been reworked into one vocabulary, with a few values merged, so these rows fall out of step with the rest of the app. They should follow the current vocabulary and behave exactly as users see them today: the same badges, the same "Try again" wording, the same admin and calendar notes, and help text that names the right levels. This keeps settings consistent with what the tray and device shows.

Today the Slack row builds its help text from the level names for a busy state and a do-not-disturb state, looked up through `Words.Name` with the user's `Labels`. It treats the health values `NeedsAttention` and `Error` as reasons to relabel the button "Try again". A health of `AuthError` keeps the normal label, shows the detail as a problem badge and adds the note asking the workspace admin to approve BrineZo. The Microsoft row does the same with its own admin note. Its sign-in label reads "Try again" for `ConsentNeeded`, `AzureAppNotProvisioned` and `Error`, and the calendar link offer appears only when `CalendarProblem` is `AdminApprovalNeeded`.

The need comes from the core types. `Status`, `SourceHealth` and `MsProblem` are being renamed to names that say what the user faces. A health that wants the user to sign in again becomes `NeedsSignIn`. One that an admin or a Windows setting is stopping becomes `Blocked`. A huddle or call level becomes `OnACall`, and do-not-disturb is spelled out as `DoNotDisturb`. On the Microsoft side, `ConsentNeeded` becomes `NotGranted`, and the two admin cases, `AzureAppNotProvisioned` and `AdminApprovalNeeded`, fold into one `NeedsAdminApproval`. The device, Teams, Google and agent rows and the hold page are moving to the same names, so these two rows have to follow or the app stops building.

I'm doing a straight mapping at each use site, not keeping the old members as obsolete aliases in the core enums. Aliases would let the old split between "needs attention" and "auth error" live on in view code, and the point of the rework is one set of words everywhere. The switch expressions keep their shape. Ok still gives the signed-in badge, the two problem healths still give the detail as a problem badge, Error still reads "Error", and anything else stays neutral. The comments that name the old values get reworded so they still describe the checks next to them.

The merge needs care. `SignInLabel` now says "Try again" when `provider.Problem` is `NeedsAdminApproval`, which covers what `AzureAppNotProvisioned` covered. `ShowUseLinkInstead` checks `CalendarProblem` against the same merged value. Those are separate properties, so the button label and the calendar note don't interfere. But a calendar problem that used to arrive as the not-provisioned case would now show the "use link instead" note. That is probably intended, and I'll check how the provider assigns `CalendarProblem`. The Slack pre-check also matters: a missing workspace must still reach the health switch when health is `NeedsSignIn` or `Blocked`, so the badge shows the problem detail and not "Not signed in".

The help strings only change which `Status` member they pass. The words users read still come from `Labels`, so a customised label is still respected. I need to confirm that the new `OnACall` level is the one huddles now map to. The device row's microphone help uses the same member, which suggests it is.

Tests should fix the outward behaviour for each health value on both rows: the badge text and kind, the sign-in label, and whether the admin problem note is set. For Slack they should also check that a `Blocked` health with no workspace shows the detail and not "Not signed in". For Microsoft they should check that `NotGranted`, `NeedsAdminApproval` and `Error` each give "Try again", and that the calendar note appears only when signed in with `NeedsAdminApproval`.